The energy (lives) refill code is hard to read because its local variables have vague names such as `time1`, `time2`, `flag`, `tmpLives` and `tmpTime`. Anyone changing how lives refill has to work out from context which time is the last grant and which is now, and what the boolean return value means. I want these locals to have names that say what they hold, so the grant and refill logic can be read at a glance. Behaviour must not change at all: the same lives granted, the same grant-time updates and the same return values.

Today `getNumOfSecondsToNextGrant` decodes `lastGrantTime` from its binary form into `time1` and takes `DateTime.Now` as `time2`. It subtracts them and returns `fillRateMin * 60` minus the elapsed seconds. `energyCheck` only acts when `currentCount` is below `maxCount`. It turns the elapsed minutes into a whole number of lives (`tmpLives`, a uint cast of `TotalMinutes / fillRateMin`) and adds them. If the count reaches or passes the cap, it clamps to `maxCount` and leaves `lastGrantTime` untouched. Otherwise it moves the grant time back from now by the unused remainder of the interval, stored in `tmpTime`. The boolean `flag` is returned.

The logic is fine. The names are the problem. `time1` and `time2` don't say which moment is which, and the subtraction direction only makes sense once you know that. `flag` is worst, because the caller's meaning depends on it. Reading the branches, it is true when the count is still below the cap after this check, whether nothing was granted yet or some lives were granted without filling up. It is false when energy is full, either already or just now. So `livesPending` fits. I'll rename `time1` to `lastGrant`, `time2` to `now`, `tmpLives` to `livesToGrant` and `tmpTime` to `newGrantTime`, so the remainder step reads as "now minus remainder becomes the new grant time."

The code invites larger cleanups. I could cache `Singleton<GameManager>.Instance.playerData.energySystem` in a local, or pull the shared elapsed-time calculation into a helper, since both methods compute it the same way. I'm deliberately not doing either here. A pure rename is easy to review and carries no risk of changing how lives are counted. Restructuring the timing code deserves its own change with its own tests. The same goes for the comment typos, which I'll leave alone.

Since only locals change, every edge case should behave exactly as before: zero elapsed intervals still return true without touching state, overflow past the cap still drops the extra lives, and `DateTime.Now` is still read once per call. The one thing I must check is the line computing `totalSeconds`, which I'm not renaming, and any other unchanged line in these methods. None of them may still refer to `time1`, `time2` or `tmpTime`, or the file won't compile. `energyCheck` keeps its signature and `getNumOfSecondsToNextGrant` stays public static with the same return, so callers are unaffected.

This belongs to a wider naming pass across the project. That pass includes the loop index in `GetLevelNode`, the side-movement counter and turn-fraction locals in the taper movement code, and the saved-data local and shield-explosion parameter in `GameManager`. The parameter rename in `gameFinished` only matters to callers using named arguments. Positional calls are unaffected, but I should still search for any named use of the old name. The counter in the taper script is a private field, so that rename stays within its class.

A test should pin down behaviour before and after the rename. Cases to cover:
- Elapsed time below one interval: `currentCount` and `lastGrantTime` are unchanged and the result is true.
- The 75-minutes-at-30 case from the comment: two lives are added, `lastGrantTime` lands about 15 minutes before now, and the result is true while still under the cap.
- An elapsed time that overshoots the cap: `currentCount` is clamped to `maxCount`, `lastGrantTime` is not advanced, and the result is false.
- Already full: the result is false and nothing changes.
- `getNumOfSecondsToNextGrant` returns roughly `fillRateMin * 60` minus the elapsed seconds.

Because both methods read the clock directly, these checks need a small tolerance.